Under Mono, the fingerprint screens break. Two grids are affected: the grid that lists the fingerprints stored in the system, and the grid that lists the fingerprints read from the equipment. When they are filled and formatted, lookups of the template and finger-letter columns fail, because those columns cannot be found. The same kind of failure happens in the fingerprint registration form. The screens need to load, show the "Dedo" header, and keep the hidden template data so it can still be read. They must work the same way under Mono as they do under .NET.

Today both grids are bound straight to their data source and then configured by column name. For dgvDIGITAIS_EQUIPAMENTO, the list built in the loop is assigned to DataSource. The code then looks up "dedo", "funcionario_id", "n_identificador", "nome" and "dedoletra" and sets visibility, headers and widths. The template bytes are read later from the "template" cell. Under Mono, the auto-generated columns do not include one for a Byte() property. So any access to Columns("template") gives Nothing, and the later read of the template fails.

The lower-case "dedoletra" lookup is a second problem. The property is probably named dedoLetra. .NET's lookup by column name tolerates the case difference, but Mono's apparently does not, so Columns("dedoletra") comes back empty there and the HeaderText assignment throws. I am changing the spelling to "dedoLetra" in both grids so it matches the property name exactly. That is simpler than relying on case-insensitive lookup.

For the template column, I do not want to build every column by hand or turn off AutoGenerateColumns. That would duplicate the whole layout, for a gap that affects only one field. Instead, right after binding, I add a DataGridViewTextBoxColumn named "template" with DataPropertyName "template", but only when it is missing. Under .NET the column already exists, so nothing changes there. The cell value stays the bound Byte() object, so the code that reads it still gets the bytes. The same guard belongs in frmDIGITAIS, in both places where "template" is hidden. A test should run under Mono and check four things: the grids load, the "Dedo" header appears, the template column is hidden, and reading a row's template returns the original bytes. It should also confirm that .NET does not end up with a second template column.